When a user creates a new settings layer and picks a file that is already added as a layer, the existing file is deleted before the "already added" error appears, so its contents are lost. Picking an existing layer file should show the error and leave that file untouched.

Right now, once the user picks a file in the dialog, the handler builds a FileSystemPath and goes into a try block that deletes any existing file at that path so the new layer starts empty. Only after that does it ask fileInjectedLayers.IsLayerInjected(group.Value, path) and show "This file is already added as a settings layer." For a file that is already a layer, the delete has run by then, and the layer's contents are gone even though the operation is rejected. The comment even says this out loud.

The fix is to move the duplicate check up, right after the path is built and before the try/delete, and return early when it matches. Keeping the check where it is and trying to restore the file afterward would be fragile. The catch block keeps its error message and its return. A test should pick a path already injected into the group and assert that the file still exists with its contents unchanged and the duplicate error is shown. A new, non-layer path should still be overwritten.